The SDK config asset has two private URL properties with misspelled, unclear names, generalConfigURR and debugGeneralConfigURR. The misspelling makes the release/debug split harder to read and to search for. They should get clear, correctly spelled names that say which build each URL serves. Behaviour and returned values must stay exactly as they are.

Right now the public getter picks between two private properties. It returns generalConfigURR in release mode and debugGeneralConfigURR otherwise. The same two names also feed the OnlineConfigRelease and OnlineConfigDebug display strings. "URR" is a typo for "Url". The release property also lacks any release marker, so next to its debug twin it reads as if it were shared. I'm renaming them to releaseGeneralConfigUrl and debugGeneralConfigUrl, which mirrors the existing ReleaseHotUpdateUrl and DebugHotUpdateUrl pairing. I'm renaming rather than merging the two getters into a single parameterized one, because the goal is readability with no change in logic. The getter bodies stay untouched.

Both properties are private, so the only references should be in this class: the mode switch and the two display methods. I still need to search the project for any reflection or string-based lookup of the old names. The same cleanup fixes the misspelled _aotuReleaseDict in the resource manager. A test should confirm that each mode still returns the same URL and that both display strings are unchanged. That means the existing comment about the debug URL being empty by default still holds.